Two things go wrong when editing PDO entries. First, when a data-type change in one of the RxPDO data boxes is refused (for example, because the new length would not fit), the box goes back to its saved type. That reversal is then handled as if the user had picked the type again, so the length bookkeeping runs a second time on a value that should just be put back. The box should quietly return to its old type. Second, deleting a TxPDO or RxPDO row leaves the numbers on the remaining rows as they were. A later add can then reuse a number that a row already has. The rows should stay numbered 1 to n.

In the SelectedIndexChanged handlers for the RxPDO data boxes, such as RxP_D1_CBox and RxP_D4_CBox, the work only happens when the box has focus. When a new type would overrun the available length, the refusal path sets SetDataFieldLen (Safe in D4) to false, puts the old length back into RxPDataControlLen, and assigns the saved index from BackupRxPDataTypeIdx to the box's SelectedIndex. The box still has focus at that point. Assigning a different index raises SelectedIndexChanged again, and the Focused test lets it through. The saved type then runs through the whole handler as a new selection and redoes the length checks and the data-control updates, even though the state has just been put back. The comment in the D4 handler already describes this re-entry.

The code offers a few fixes. I could unhook and rehook the event around each assignment, but that means naming the right handler at every refusal site in every box handler, and there are many of them. I could compare the new index against the backup at the top of the handler, but a backup match is also a legitimate user choice, so that would hide real selections. My choice is a single form-level flag, RestoringDataType, together with a small helper, RestoreDataType(box, index), that raises the flag, assigns the index and lowers it again. Each handler's entry test becomes "focused and not restoring". Every refusal site then turns into the same one-line call, which is easy to apply the same way in D1, D4 and probably the other data boxes. The helper should clear the flag in a finally block, so one exception cannot leave every box deaf. If the saved index equals the current one, no event fires and the flag does nothing, which is harmless.

Beyond D1 and D4, I need to look for every remaining place that assigns the backup index straight to SelectedIndex in the other RxPDO and TxPDO data-box handlers. A single missed site would keep the old re-entry. The flag lives next to BackupRxPDataTypeIdx in the form's fields. Since the handlers are probably spread over partial-class files, one shared field covers all of them.

Deletion is a separate problem. The RxP and TxP delete handlers decrement Total_RxPDO or Total_TxPDO and remove the selected item, but column 1 keeps its old numbers. Suppose rows 1, 2 and 3 exist and row 2 is deleted. The total drops to 2, and the next add probably numbers itself from the total, so two rows end up as 3. Right after the Remove, I will renumber SubItems[1] as i + 1 for every remaining item. That keeps the shown numbers equal to the positions and the totals. An empty list simply skips the loop, and the selection logic that follows is left as it is.

The tests should pin down the following. After a refused type change, the box shows the backed-up type. RxPDataControlLen holds the length from before the attempt. No second round of bookkeeping has altered the row or the remaining space. Deleting a middle row in both the TxP and RxP lists leaves column 1 reading 1 to n. A following add gets a number that no other row has.